In Reklama, the bool that stops a second tap from opening another rewarded video is named `s`, which says nothing about its purpose. Please give it a descriptive name so the guard's intent is clear to anyone reading or touching the ad flow. Behaviour must stay exactly the same.

Today the private field `s` does two jobs. The offer coroutine resets it to false after each `WaitForSeconds(delay)`, so each offer can be taken once. The show-ad path checks `inst.s == false` and then sets it true before calling `StopStart` and `AdsController.Instance().ShowAd(... unskipablevideo, VideoFinished)`. The comments already explain the intent, but the one-letter name forces a reader to trace both sites to work that out. Renaming it to `adRequested` states the meaning directly, and the existing comments then read naturally. I prefer a rename over adding more comments, because the name appears at every use.

The logic stays the same. The field is still reached through the static `inst` in the tap handler, so all callers still share one flag. The field is private, so nothing outside the class should reference it, though I still need to check for any reflection or serialized use. Because it is a private non-serialized bool, there is no inspector data to migrate. A test, if any exists, should check that a second tap before the next cycle does not call `ShowAd` again.